The folder-forwarding test in AssistantTests rebuilds the HTTP request that Program.ForwardFolder sends, so it can still pass after the real forwarding code changes or breaks. The test should exercise the actual code a second Notch instance runs when it hands the Explorer folder over.

Today the test copies the request by hand, a comment saying "wie Program.ForwardFolder". It creates an HttpClient with a 3-second timeout and posts JSON with a "path" field to the local /notch/folder endpoint with the X-Notch-Folder header. It then checks IsSuccessStatusCode and that FolderRequested fires with the path. Nothing ties that copy to the real method. If someone changes the header, the URL or the payload in Program, the test keeps verifying the old contract and says nothing.

I want to call Program.ForwardFolder itself. It is probably a private static method, so I reach it through reflection with NonPublic | Static binding flags and pass the temp path. That avoids widening its visibility only for tests. Without a response object I drop the status assertion. The FolderRequested wait with its 5-second limit becomes the real check. The unmarked-post 404 check stays as it is. If ForwardFolder is ever renamed, the lookup returns null and the Invoke call on it throws, so the test fails loudly, which is what I want.